The grid sizing values used to lay out rows and columns are moving from `GridLength` to `GridSizing.GridSize`, and layout code across the product is switching over. The repeater properties panel still builds its button bar, configure row, list area, properties area and main split with `GridLength`. That keeps it tied to the old spelling and out of step with the other panels.

The panel should use `GridSizing.GridSize` for every row and column definition. On screen it must look exactly the same: the same Auto, Star and fixed 360-unit sizing in the same positions.

The panel's constructor builds five `GridLayout` instances. The button bar has one Auto row and five columns: four Auto columns for the add, duplicate, move-up and move-down buttons, and a Star column for `deleteBox`. The configure row has an Auto label column, a Star column and one Auto row. The list layout stacks the button bar and `masterTree` in two Auto rows, with `itemTree` in a Star row, all in one Star column. The properties layout has Auto, Star and Auto rows for the description, style group and configure row. The main layout has one Star row and two columns: a Star column for the list and `GridLength.Fixed(360d, double.MinValue)` for the properties side. Each of these grids still takes its sizes from `GridLength`.

The reason for the work is consistency. The other layout code I'm touching at the same time moves to `GridSizing.GridSize`, and this panel is one of the places that hasn't. I want the whole product on one name for this concept, so that none of it depends on the old one.

I could add a `using` alias that maps `GridLength` to the new type at the top of the file, which would keep the call sites unchanged. I'd rather not. The other files spell out `GridSizing.GridSize.Auto`, `.Star` and `.Fixed(...)` in full, and an alias would hide the switch in just this file. So I'll write the full name at each call site, including the `Fixed` call with its `double.MinValue` second argument kept exactly as it is.

The main risk is changing layout by accident. The number and order of row and column sizes have to stay the same, because `AddChildren` places children by position. A dropped or swapped Auto and Star, in the five-column button bar for example, would leave `deleteBox` with no stretch column, or leave `itemTree` without its Star row. The fixed 360-unit properties column has to stay fixed, with the same width and the same minimum argument. I also need to check whether this file already sees `GridSizing` through its existing imports. Some of the other files gain namespace imports in this same effort, so this one may need one too, but that depends on where the type lives. Any remaining references to `GridLength` elsewhere in the project still need a search once this file is done.

For verification, the first check is that the panel compiles against the new type. Beyond that, a layout test should pin down the resolved sizes. The button bar should give its first four children their natural widths and the remainder to the fifth. The list layout should give the tree below the two Auto rows all the leftover height. The main layout's second column should come out at 360 units, with the list taking the rest of the width.